In the program tab, a single failed download of the olympic-competition data stops the tab for good. Changing game afterwards never loads data again until the tab is rebuilt. A failed fetch should show the download error and clear the loading state, and later game changes should still load.

Right now the chain maps each game to its "olympic-competition" href, drops empty URLs, and sets Loading to true. It then does SelectMany into FetchUtils<ProgramTabData>.Fetch and puts CatchIgnore on the outer stream after that. When one fetch throws, the error moves into the outer sequence. CatchIgnore runs its handler (Loading false, DownloadError) and then completes the whole pipeline. That kills the subscription to game changes, so no later selection triggers a fetch.

The fix is to attach CatchIgnore to the inner Fetch observable inside SelectMany. A failure then ends only that one request, and the outer stream stays subscribed. The handler still resets Loading and reports the message. A failed fetch emits nothing, so the Do that sets Loading to false never runs for it. That is why the handler has to clear Loading itself. The data-room subscription has the same outer-catch pattern and the series draw subscription has no catch at all; both need the same treatment.

A test should force one fetch to fail and then change the game. The second URL should still be fetched and handed to Subscribe, Loading should end up false, and DownloadError should be called exactly once.